The InitializeComponent method of the "Message" dialog form in RW_Camera_Cab_Position sets the form's own properties through `base.` member access, such as AutoScaleMode, ClientSize, Controls, Icon and the layout suspend and resume calls. That style differs from normal WinForms designer output, which uses `this.`. It is confusing to read, and it can make the Visual Studio designer choke or rewrite the file unexpectedly. I want this form's setup code to follow the usual designer conventions so it opens cleanly in the designer and reads like every other form. Runtime behaviour must not change.

Right now InitializeComponent builds the Message dialog by creating its controls, calling base.SuspendLayout(), and configuring the labels and buttons through `this.`. It then sets the form-level properties through `base.`: AutoScaleDimensions, AutoScaleMode, ClientSize, the five Controls.Add calls, FormBorderStyle, Icon, MaximizeBox, MinimizeBox, Name, ShowInTaskbar and StartPosition. It ends with base.ResumeLayout(false) and base.PerformLayout(). Text is the odd one out, already set through `this.Text`. This form probably doesn't override any of those members, so `base.` and `this.` end up calling the same inherited Form/Control members. The problem is one of convention and tooling: the designer serializer expects `this.` and may not round-trip the method cleanly otherwise.

The fix I'm going with is to replace every `base.` qualifier in the method with `this.`. That matches the existing `this.Text` line and the control setup above it. Dropping the qualifier entirely would also compile, but designer-generated code always qualifies with `this.`, so I'll stay with that. I'm keeping the order of statements, the values (the 6×13 scale dimensions, the 282×81 client size, CenterParent, FixedDialog), and the order of the Controls.Add calls exactly as they are. Changing the add order would change z-order and could shift how the controls overlap.

The one edge case is an override or a `new` member on this class for any of these properties or methods. In that case `this.` would dispatch differently from `base.`, so I still need to check the rest of the partial class for such members. If there are none, behaviour is identical. A test only needs to construct the form and confirm it still has the same ClientSize, border style, start position, icon and five child controls in the same order. Opening it in the designer is the practical check.